In the layer manager, cancelling the colour picker or the line-weight picker does not leave the layers unchanged. Closing the colour dialog without confirming still writes the colour it was holding to every checked layer. Cancelling the line-weight dialog still sets the clicked layer and every checked layer to whatever weight the dialog last held. Users expect Cancel to discard the edit. Today an accidental click followed by Cancel can quietly recolour or re-weight many layers at once. Both pickers should change layers only when the user confirms.

For the color case, the code clones the layer colour into clr1 and shows frmColor modally, then ignores the result. It always loops over lstLayers.Items and writes clr1.ToInt32() to every item whose ToolTipText is "ON". For the lineweight case, GetLineWeightDialog.Show returns frm1, and the code assigns frm1.finalSelected to layer.LineWeight and to every checked layer, again ignoring how the dialog was closed. The cause is the same in both places: the dialog outcome is never checked.

For colour, I capture the DialogResult returned by ShowDialog and run the propagation loop only when it is OK. The line-weight dialog is shown through a static helper that hands back the form, so I read frm1.DialogResult after it returns. I move both the write to layer.LineWeight and the propagation loop under that check. I am relying on that helper being modal, which still needs a look. I gate on OK rather than comparing the new value to the old one, because the user might deliberately confirm the same value. Value comparison would also not separate "confirmed" from "backed out."

I also need to check how the line-weight dialog reports cancel. Its exit button should set DialogResult to Cancel before closing. Otherwise the property may not read as Cancel, and the picker's own OK path must still set OK. Closing the window with the title-bar X probably already yields Cancel for a modal form, but that is worth confirming. A test should cover both pickers. Cancelling must leave the clicked layer and all checked layers untouched. Confirming must apply the chosen value to the clicked layer and every layer marked "ON".